The test project carries several copies of the same small helpers. The HTML attribute dialog tests and the drag-and-drop tests each format an attribute array as "name=value" pairs. Other test classes repeat the same helpers for a cell's centre point, for reading a private grid field, and for finding the cell editor's text box. Each helper should live in one place and be reused, so the test classes cannot drift apart.

In HTMLAttributeDialogTests, a private Text function joins an AttributeType array into "name=value" pairs separated by ";". The Pairs function in DragDropTests is nearly the same, except that it returns an empty string when given Nothing. I'll delete Text and use DragDropTests.Pairs. To do that, Pairs has to become Friend. The assertions feed it dlg.UpdateAttributes results and the cell1 array, which are probably never Nothing, so the extra guard doesn't matter here. The expected strings stay as they are, for example "class=x;width=20;align=left", because the format is identical.

The same cleanup applies elsewhere. DragDropTests keeps its own Center helper and does its own reflection on _selectStartInfo. I'll make GridInteractionTests.At and Field Friend and call those instead. At with part left at -1 already returns the cell's centre, so behaviour is unchanged. The SyntaxEditor lookup appears in several test classes, so it moves into a shared ProgramTests.CellTextOf. No new tests are needed: the existing assertions still have to pass unchanged.